The DALI tool's form code checks reply statuses and dimming-curve selections against bare numbers. A reader has to know from memory that 1 means no answer, 2 means a backward frame arrived, and 3 means an invalid answer. They also have to know that 0, 1 and 2 mean the linear, logarithmic and exponential curves. Other forms are already moving to named values for the same statuses and query commands. This form should do the same, so that the protocol meaning is readable and stays consistent across the project. Its behaviour must not change.

The response handler sets `textBoxDaliCommandsResponse` by switching on the receive status. 0 gives "No Data Available" and 1 gives "No Answer". 2 gives "OK" and fills the decimal and hex boxes from `Response`. 3 gives "Invalid Answer". The address-modify path checks `2 == ReceiveStatus` and turns the LED green when scan detection is on. The delete path treats 1 as success and 2 as failure. The curve radio buttons store 0, 1 or 2 in `curve`. The preset level buttons then switch on `curve`, for example 192/244/51, 127/229/26 and 64/204/11. The percent-to-level conversion does the same. None of these numbers says what it stands for, and the comments have to explain them.

Nothing is broken at runtime. The need is readability and consistency. Other forms are switching to `RESP_DALI_BACKWARD_FRAME_RECEIVED` for the "answer received" check and to named query commands such as `DALI_QUERY_VERSION_NUMBER`. If this form keeps the literals, a reader comparing the two sees `2` in one place and a name in another for the same status. I want this form to read the same way. I will use `RESP_DALI_TIMEOUT` and `RESP_DALI_BACKWARD_FRAME_RECEIVED` for statuses 1 and 2. I will use `LINECURVE`, `LOGCURVE` and `EXPCURVE` for the curve selection.

For status 3 I plan to use `(byte)TsysDALIFlag.dlFramingErr`. The enum already exists and other code compares against `TsysDALIFlag.dlDataFinish`. A framing error is the real meaning behind "Invalid Answer". That leaves two naming styles in one switch. I could add a separate response constant instead, but reusing the enum avoids a second name for the same code. I still need to check that `dlFramingErr` really has the value 3. I also want to know how `dlDataFinish` relates to status 2, because two names for one status would be confusing. I will leave case 0 as a literal for now, since I have no name for "no data" that I am sure of.

Every one of these values appears as a `case` label. The compiler therefore needs them to be compile-time constants whose types convert implicitly to the switch type. The status switch probably runs on a byte and `curve` is probably a small integer type. The new names must be `const` fields of matching types, in a place this partial form class can see. I need to confirm where they live, or add them, before building. The cast on the enum member is there for the same reason, so that it fits the byte switch.

The comments near the modify and delete paths still talk about "Status 1", "Status 2", "0 or 3". Those remain true. The named constants do not change which values lead to which branch. Status 0 or 3 after delete still shows no message box, and any status other than 2 in the modify path still leaves the old LED gray. The percent conversion keeps its edge cases. The linear curve is capped at 254, the logarithmic curve maps 0 % straight to 0, and the exponential curve pins 100 % to 254.

A test should pin down that the mapping is unchanged. Statuses 1, 2 and 3 should produce "No Answer", "OK" with `Response` in decimal and two-digit hex, and "Invalid Answer". Status 0 should still produce "No Data Available". The three radio buttons should still yield levels 192/244/51 for the first preset. Linear 50 % should still give 127, per the existing comment. If any constant's value is off, one of these would catch it.